The new Quotes page needs to show a drawn quote and send it to the customer as a PDF, just as invoices are. Today the renderer can only build a page from an invoice. Its title and date labels are fixed to "INVOICE", "Issue date" and "Due date", so a quote would come out looking like an invoice. A quote should render with the same template and customer block, but titled as a quote, with "Date" and "Valid until" labels and no amount paid. Pages should also carry a plain name for the kind of document, so surrounding wording can say "Quote" or "Invoice" correctly.

Right now `InvoiceRenderer.FromInvoice` looks up the customer by `invoice.CustomerId` and builds a `Document`. It hardcodes the translated "INVOICE" title and the "Issue date" and "Due date" labels, and it takes the number, dates, line items, tax rate, amount paid and notes straight from the invoice. `Document` already holds the title and both date labels as data, so the drawing side is probably generic enough. The gap is that the only way to get a `Document` from a real record assumes it is an invoice. `Sample()` is the one other builder, and it repeats the same invoice strings.

I don't want a second copy of the customer lookup and record construction for quotes. Instead I'll move that into one private helper, `For`. It takes the customer id, a kind word, the number, the date with its label, the second date with its label, the lines, the tax rate, the amount paid and the notes. `FromInvoice` and a new `FromQuote` each become a single line that passes their own field names into it. A quote has `Date` and `ExpiryDate` where an invoice has `IssueDate` and `DueDate`. It has no amount paid, so I pass 0, which keeps any balance line equal to the full total. The helper translates the labels itself, so callers pass untranslated keys.

I'm also adding a `Kind` field to `Document` as the first parameter. It holds the translated plain word ("Invoice" or "Quote"), while `Title` becomes the translated upper-case form of the same word. That keeps a single source for both. The catch is that the upper-case keys, "INVOICE" and now "QUOTE", must exist in the translation tables. I'll check that "QUOTE" is there, along with "Quote", "Date" and "Valid until". Because `Document` is a positional record, every place that constructs it positionally breaks when the new first parameter goes in. `Sample()` gets "Invoice" and "INVOICE". Any other construction sites, and any code that reads the fields by position, still need a look. Code that wants the lower-level word for attachment names or email text can probably read `Kind` rather than deriving it from `Title`.

For tests, I want a rendered quote to carry "Quote" as its kind and "QUOTE" as its title. Its labels should be "Date" and "Valid until", and its paid amount should be 0. The customer should resolve from `CustomerId`, with empty strings when the customer is missing. An invoice should still come out exactly as before. The quotes workflow test that sends a quote and expects a `QUO-001.pdf` attachment exercises this end to end.